In this view model, the TOTP countdown misbehaves in two ways. When a code's period runs past midnight, the seconds-left figure comes out wrong, because only the time of day is compared. Timer ticks also change the shared state and bound properties from a background thread, not the UI thread. Separately, building breadcrumbs crashes when there is no trail to show, as with an empty group or offline. The countdown should stay correct across midnight, its updates should happen on the UI thread, and an empty trail should simply show nothing.

Right now the countdown is seeded from expiry.TimeOfDay minus DateTime.Now.TimeOfDay and truncated to int. That is fine inside one day. But if the period ends just after midnight and now is just before it, the difference goes hugely negative. Comparing the full DateTime values, expiry minus DateTime.Now, fixes this and keeps the same truncation, so an expiry of 12:00:30 at 12:00:05.4 still gives 24. The comment needs updating to match.

TOTPTimerTickEvent is hooked to a System.Timers timer's Elapsed event, which fires on a thread-pool thread. So TotpTimer, the regenerated code, and the property-changed notifications all get touched off the UI thread. I could set a SynchronizingObject, but Avalonia has no ISynchronizeInvoke to hand in. Wrapping every property set is also an option, but it is noisy. Simplest is for the handler to check Dispatcher.UIThread.CheckAccess() and, if it is off-thread, Post itself back and return. Then everything after that check, including Stop and regeneration, runs on one thread. Ticks posted one after another keep their order. The credential view model has the same timer code and needs the same two fixes.

For breadcrumbs, the code calls breadcrumbs.Last() with no guard, and that throws when the list is empty. My inference is that the list comes back empty for an empty GroupId or when offline, with no path info available. I'll return early before RootName and OffscreenBreadcrumbs are set. A test should pin down an empty trail not throwing. A test should also cover the countdown value when expiry is on the next day.